In the preview setup, the local variable names do not match the options they hold. The orientation option is stored in a variable called `optJogMode`, and the rotate option is stored in one called `optOrientation`. This misleads anyone reading or editing the `Preview` construction and invites wiring mistakes. The names should describe what each variable actually holds, and the preview should behave exactly as it does now.

Right now the preview block looks up `FeatureOptionType.OrientationData_wOrientation` and stores it in `optJogMode`. It looks up `OrientationData_wRotate`, casts it with `as FeatureOptionSetInfo`, and stores it in `optOrientation`. Both are then passed as the first two arguments to `new Preview(...)`. The values reach the right parameter positions, but the names are off by one. A reader sees `optOrientation` and assumes it is the orientation option when it is really the rotate set. There is nothing here to suggest a jog mode at all. This is a trap for whoever next touches the arguments to `Preview`.

I'll rename the variables to `optOrientation` and `optRotate` to match the enum members they come from. I'll keep the argument order passed to `Preview` unchanged, so the constructor gets the same objects in the same positions. Renaming is better than reordering the arguments or touching the `Preview` signature, because the binding is already correct and only the labels are wrong. I'll leave the `as` cast on the rotate lookup and the comment about null versus InvalidCastException as they are. Since the old `optOrientation` name is being reused for a different value, I need to check that every later use in the block refers to the new meaning. The constructor call is probably the only consumer, but I should confirm that. A test, if any, would check that `Preview` still receives the orientation option first and the rotate set second.